The jackpot popup in the generated player UI comes up silently. It should play the jackpot sound as it shows, the same way the real game does, so the host scene sounds right. The open/close scale animation setup for the player timer is also a copy of the bet countdown's. Both should be set up one shared way, so the two stay consistent.

Today the player UI builder creates one popup per EGameEventType. Jackpot gets a PlayerScriptableAnimPopup, GlobalJackpot and FinalBonus get a PlayerPopupSpine, and every other type gets a PlayerPopupAnimator. Nothing sets the jackpot popup's `_soundOnStart`, so no sound plays when it shows. I'll wrap that branch's Ui call in Set with "jackpot" and add a short comment. The name "jackpot" has to match a sound the audio side actually knows, and I still need to check that. Only the Jackpot type should get the sound. The spine and animator popups stay as they are.

The timer's "open" and "close" AxAnimBlendScale blends, running 0 to 1 and 1 to 0 with playOnEnable off, are built by a loop that is copied in the bet countdown code. I'm moving that loop into a shared OpenClose(owner, time, on) helper next to the countdown code and calling it from both places. That is simpler than keeping two loops in step. The timer keeps 0.2 s on timerPanel and the countdown keeps 0.5 s on its timer object. A test should check that the jackpot popup's `_soundOnStart` is "jackpot", and that both owners still get both blends with the same durations, scales and playOnEnable false.